In the price grid, two rows can hold the same symbol. When one of them is deleted, the other should keep ticking, but it appears to stop updating. Separately, typing a hybrid symbol such as BP.HYB should produce a priced BP.L row marked with venue "Hybrid". Both cases need to work and be covered by tests so they don't regress.

My guess is that the grid keeps one price subscription per symbol and drops it when any row holding that symbol goes away. That would leave a duplicate row frozen at its last value. The fix probably means reference-counting rows per symbol, or checking for remaining rows before unsubscribing. I still need to confirm that in the grid code. The hybrid case likely fails on the typed-entry path, which may not map BP.HYB to the BP.L row with the Hybrid venue the way other entry routes do. I also need to check that.

For the duplicate case, I want the test to use the real user path. It drops "VOD.L" twice and waits until both rows have a Last. Then it selects the first row with Bid as the current cell and sends Delete through the grid's OnKeyDown by reflection, instead of calling a removal helper directly. The test then asserts that Last on the surviving row changes from its captured value. That assumes the feed keeps ticking VOD.L. For the hybrid case, TypeIn "BP.HYB" should produce a BP.L row with a non-null Last and Venue equal to "Hybrid".